This logging helper class has accumulated noise that hides what it actually does. There are trailing returns in void methods, a local reset right before the method exits, a buffer cleared twice, a misleading parameter name on the string-to-bytes helper, and a UTF-8 encoding held in a variable named like UTF-7. I want it tidied with no change in behaviour, so future readers aren't misled.

Every item here is a readability issue, not a functional one. The formatting helper calls sb.Remove(0, sb.Length) and then sb.Clear() plus a stray semicolon. Both only empty the builder, so one Clear inside the existing lock is enough. The void method that releases the mutex ends with a bare return. The logging method sets szLog to "" and returns, and szLog is most likely a by-value parameter or local. Those statements do nothing, so I'll drop them. If szLog turns out to be a ref or out parameter, the caller would lose that reset, so I need to confirm its declaration before removing it. Str2BytAry takes a string but its parameter is called bytValue. Renaming it to strValue changes nothing for positional callers, but I should search for named-argument uses.

The encoding conversion stores Encoding.UTF8 in a local called utf7. That name suggests the wrong codec. I'll pass Encoding.UTF8 straight to Encoding.Convert rather than rename the local, because it is used only once. The conversion result still goes unused, and I'm not changing that here. A test should confirm the formatting helper returns the same formatted text on repeated calls, and that Str2BytAry output is unchanged.